In the Arithmetic tests, the word "job" is used for the work the stack values do. The test class that hosts the shared Point and Holder fixtures is called JobTests. That wording is vague and hides what is being tested. Rename it and reword the descriptions so they plainly name stack values and arithmetic, and keep every test the same.

Nested in the partial Arithmetic class, JobTests holds a Point struct and a Holder class. Its summary calls it "one short test for each job". Several other test classes use those nested types as fixtures. ArithmeticRuleTests reaches JobTests.Point in FieldOfAStructBehindAPointerIsRead, where it boxes a pointer to a Point and reads Y through FieldAccessor. The handle, array-element and synchronized-variant tests use JobTests.Point and JobTests.Holder. ArithmeticRuleTests' summary also speaks of "integer, floating-point, pointer and conversion jobs".

I am renaming the class to StackValueTests rather than adding aliases or moving the fixtures out. A rename keeps the fixtures where they are now and changes only the qualifier. Every reference to JobTests.Point and JobTests.Holder, including the typeof(...*) pointer types, then has to point at StackValueTests. I will also reword the summaries so they no longer say "job". The tests check the same values before and after: 8 from the pointer field read, the struct copy semantics and the refusal of classes. The build has to succeed with no leftover JobTests references. I still need to search the project for any other users of the name.